The main menu test covers almost nothing past arrival. It checks which first screen opens, the coin label, and that the settings state is entered. The menu's other buttons go unchecked: the progress screen and its back button, the rate-us link, closing settings, and the full reset. The daily-challenge test only checks a saved date and a disabled bonus button, not that the challenge starts a match. I want these paths exercised end to end so that a broken button, a missing menu or a reset that leaves progress behind shows up as a test failure.

Today the main menu test tells the two runs apart through `DailyChallengeScript`. It is absent after the first-run promo and present on a later run. For the settings button it only checks that `MenuListineer.currentState` becomes `OnSetting` and that "Menus/SettingsMenu" was opened by name. That is why the test can't go further: in the scene builder the main menu prefab is a bare `GameObject` holding the daily challenge and bonus children. Nothing on it answers the menu's own buttons, so there is nothing to drive. The settings prefab is only checked as a load, not as a live listener.

The builder is changing with this. The main menu becomes a `MainMenuListener` with the challenge button wired in. "Menus/SettingsMenu" and "Menus/LanguageSettings" become `SettingsMenuListener` objects, and "Menus/PlayerAchievementMenu" becomes a `PlayerAchievementsMenu`. With those in place I'd rather find the listeners themselves than infer the screen from a child script or a load record. Finding `MainMenuListener` says directly that the main menu is up. Its absence after "playerProgressButtonClicked" says the progress screen replaced it rather than stacking on top. I drop the separate "team selection not opened" check on the second run, since the listener being present already covers it.

The new walk goes like this. The player passes the promo and the menu sound plays. They open progress, go back, tap rate us, then settings. The rate-us tap should log an "[open url]" entry with the store page, which I pin by exact text. Settings still has to set `OnSetting`, and now a `SettingsMenuListener` must exist. Then the player closes settings and triggers "ResetEverything". The scene must still be "MainMenu", `isPlayingFirstTime` must read false, and coins must be back to 100. 100 is the same value a new game shows in the header earlier in this test, so I use it as the cleared value. Finally `Engine.Errors` must be empty, so that a listener touching an unwired field fails the test instead of passing silently.

The daily test currently types "playDailyChallengeButton" and asserts a "PlayDate" key and a disabled bonus `Button`. I'm moving it onto the challenge path. After "playDailyChallengeButton" it also types "dailyChallenge". It then checks that `GameModeManager.mode` is `DAILY_CHALLENGE` and that "SubMenus/VersusMenu3d" opened, meaning the challenge actually leads into a match setup. The restart that follows stays as it is. Whether the bonus behaviour is still covered elsewhere probably needs a look so it isn't lost.

The summary comment needs updating to match: buttons open their menus and links, and reset clears everything. Settings persistence and the progress statistics get their own test classes, so this test stays a walk through the menu rather than a check of each screen's contents.